The admin console's User entity (in SelraNia.Shared.Web.Common.Entities.Admin) has no way to be built from a FullPrincipal. Any code that needs to save a principal of the admin console as a user has to copy every field by hand. Users also want to keep each email as an item of its own, not as a bare string, and to be able to mark a user as external. The entity should also build cleanly alongside other types named CreateUserStruct and User, which now clash in some files. Without these fixes, saving admin principals stays error-prone and inconsistent.

At present User keeps Emails as a List<string>. AddEmail skips an address that is already in the list, comparing case-insensitively, and otherwise appends the raw string. There is a parameterless constructor and one that takes a CreateUserStruct from the directory import. That constructor copies UserName into both UserName and LoginName, and assigns user.UserType to Type directly. There is no constructor that takes a FullPrincipal, so callers must copy each field by hand.

I'll add a User(FullPrincipal) constructor chained to this(). It copies PrincipalID, UserName, LoginName, PrincipalName into DisplayName, Department, JobTitle, Role, SubDomainID, IsDisabled, IsGroup and IsNT. For email it takes principal.Emails when that is not null and the single principal.Email otherwise, and passes every address through AddEmail so duplicates are still removed. I'll also add an IsExternal property. Emails becomes a List<EmailItem>, and AddEmail compares e.Email and adds new EmailItem(email). The part of AddEmail before that check stays as it is. Other files probably also define CreateUserStruct, since some of them now alias it to SelraNia.Common.Types. So I'll fully qualify the parameter type here. Type is an int, and UserType now needs an explicit (int) cast, so UserType is probably an enum.

Every caller that reads or sets Emails as strings has to change. Serialized shapes sent to the admin client need a check too, because each email turns from a string into an object. The fallback to principal.Email can pass a null or empty value. AddEmail's early part probably guards against that, but I should confirm. Tests should check that every field is copied from the principal, that duplicate emails differing only in case collapse to one EmailItem, that a principal with null Emails falls back to Email, and that the directory-import constructor still sets Type from UserType.